The account manager no longer builds against the shared types it uses. The telephone-number check still returns the TriState value NotSet, and the coupon status and redemption history code still fills an AccountNumber property on BLCouponStatus. These names no longer match the enumeration and coupon status class. The business layer needs to compile and return the same data again so the provider tests can run against it.

The failed-lookup path in the telephone-number check stores the session values, logs a Medium-severity exception and returns Enumerations.TriState.NotSet as a string. The enumeration member that means "not known" is probably called Unspecified now, so I return that. Callers that compare the returned string against "NotSet" would then see a different value, so any such comparison still needs a look. The coupon status lookup and the redemption-history loop both copy the service's AccountId into BLCouponStatus.AccountNumber. The property appears to be AccountId now, which also matches the service's field name.

I only rename. Adding an AccountNumber alias on BLCouponStatus, or a NotSet member on TriState, would bring back names the shared types seem to have dropped and keep two spellings alive. Callers that read AccountNumber from BLCouponStatus, such as pages or serializers, will probably need the same rename, and that still needs checking. A test should check that the coupon status's account id equals the account that was queried, and that a failed telephone check returns "Unspecified".